The repository information provider returns empty lists of volumes, templates, fields and tags, so the program can only look them up by name. It should list what the repository actually holds, including each template's fields, and the test repository needs data to prove it.

Today RepositoryInfoProvider hands back empty arrays for Volumes, Templates, Fields and Tags. UpdateVolume, UpdateTemplate and UpdateField fall back to per-name lookups such as GetVolumeByName. For a field, the id and type stay whatever the caller supplied. I'm enumerating Database.Volumes, Templates, TemplateFields and Tags instead. Then each Update can match against the listed items, and the ids and names come from the repository. Keeping the by-name calls would still leave the lists empty for anything that enumerates them.

The test fixture only declares the template Invoice with a single Amount field and no field list. That cannot show a template carrying more than one field, or ordering. I'm giving Invoice a Fields list of Amount and Vendor. I'm also adding Vendor as field 6 with no Type, so it probably takes the default type. A test should pin down the listed names for all four kinds. It should also check that RetrieveFullTemplate, given the lower-case name "invoice", returns id 3 with Amount then Vendor, and that Amount comes back numeric.